The share/permission selection form in NTFSSECURITYMANAGEMENTSUITE no longer builds or behaves correctly. Its event handlers point at control names the form does not use. It refers to the main form's status label and a keyboard helper in ways that do not resolve from inside the namespace. It also opens the scan profile manager in a counting mode when the user expects the normal manager dialog. The form should compile and behave as intended: the right button loads the domain tree, checking result nodes enables Confirm, and status text shows on the main window. The sibling dialogs need the same kind of fix.

Right now several `Handles` clauses name controls that do not match the form's actual fields. `LoadDomainTree` is bound to `EnumerateButton.Click`. `OnTreeViewNodeMouseClick` is bound to `SharesTree.NodeMouseClick` and calls `HasCheckedNodes(Me.SharesTree)`. `OnNoOperation` is bound to `ReportButton.Click`. A `Handles` clause only compiles if the named WithEvents field exists. So if the designer now declares `SaveButton` and `ResultTree` instead, this form cannot build. I still want to confirm those names against the designer before relying on them. The other dialogs in this set, `frmShareSelection`, `frmRevokeCAP` and the tab-page wizard, are being rebound to their real control names in the same way, so this is one consistent cleanup.

The domain enumeration handler is rebound to `SaveButton.Click`. The node click handler is rebound to `ResultTree.NodeMouseClick`, and it checks `Me.ResultTree`. Its doc comment changes to match, so `ConfirmButton` tracks checked nodes in the tree the user actually clicks. `OnNoOperation` does nothing at all. Instead of pointing it at another button, I drop its `Handles` clause so it stops claiming a click. It is probably not meant to be wired to any real control here, but I should check whether anything else attaches it.

The status messages are written through a bare `MainForm.msg`. This code sits inside `Namespace NTFSSECURITYMANAGEMENTSUITE`, so the bare name may not resolve to the default form instance and could even bind to something else. `frmRevokeCAP` already goes through `My.Forms.MainForm`, so I use `My.Forms.MainForm.msg` in every place that sets or clears the text. That covers domain expansion, share search on node expand, and the keyboard-driven path. Behaviour stays the same: the text is set, `Application.DoEvents()` lets it repaint, and then it is cleared. The key handler calls `IgnoreKeyboardInputForNodeSelection` unqualified. It probably lives in `ReportHelpers`, the same module that `frmRevokeCAP` now uses for `REPORT_ID`, so I qualify the call the same way.

The scan profile handler calls `InvokeScanProfileMgr` with `ScanProfileDialogStyleEnum.CountUserScanProfiles`. That style reads like a query for a count, not the interactive manager. The code right after it clears `FavoritesTree.Nodes.Item("SCANROOTSlash").Nodes` and rescans, which only makes sense after the user has had a chance to edit profiles. So I switch to `spDialogStyleClose`. I still need to check in the common library what each style does, and whether the returned `blnFolderExists` keeps its meaning under the new style.

On edge cases, the expand paths depend on tree depth. They use `tn.Parent.Parent.Text` to build `DOMAIN\SERVER`, and they check `tn.Parent.Parent.Parent.Text = "Domains"`. None of that changes, but the rebinding must not move which tree raises these events, or those parent chains could hit Nothing. The keyboard path depends on `_ignoreKeyboardSelection` being computed by the same helper as before. Qualifying the name must not pick up a different overload.

For testing, the first check is that the solution builds. After that, clicking the save button should clear `PermissionTree` and load the domains. Checking and unchecking nodes in the result tree should toggle `ConfirmButton.Enabled`. Expanding a domain or server should show and then clear the search text on the main window's `msg` label. Opening scan profile management should show the close-style dialog and rebuild the `SCANROOTSlash` node afterwards.